The chunk data stream and the chunk writer compute per-chunk CRC-32 values through a checksum class whose type and method names (cg, aqs, aqt, aqu) say nothing about what they do. Anyone reading the CRC verification in ChunkDataStream or the CRC computation in ByteWriter has to trace into that class to learn which call resets, which feeds bytes and which returns the result. Give the checksum type and its operations descriptive names so the code reads on its own. CRC behaviour must not change.

Today ChunkDataStream keeps a readonly checksum field of type cg. It seeds it with the four chunk-type bytes through aqs. It feeds each read buffer and any skipped bytes through aqs. At a chunk boundary it reads the running value with aqt, compares it when chunkLength is greater than zero, and resets it with aqu before the next header. ByteWriter.computeCrc makes the same calls, but resets with aqu first, on a checksum it gets from ByteConverter.bhi. The logic is correct. The only problem is that the names hide it. I plan to rename the type to Crc32 and its methods to Update, GetValue and Initialize, which matches what the call sites already do with them.

I am choosing a rename over a wrapper or comments at each call. A wrapper leaves the opaque class in place and adds a layer with nothing behind it. Comments drift. The rename has to reach the class itself, the bhi factory's return type, and every caller in the project, probably a few beyond these two files. I will search for each old name so nothing keeps compiling against a stale identifier. I am deliberately leaving other unclear names, such as ByteConverter.bhn and bhi, for a separate pass, so this stays a pure rename with no behaviour change.

Order and arguments stay as they are: the type bytes at offset 0 with count 4, then the data or skipped buffers. The cast to Int32 on the result also stays. For tests, I would pin the value for a known chunk type and payload. I would also check that ChunkDataStream still accepts a correct CRC and rejects a corrupted one across several consecutive IDAT chunks. That confirms the reset between chunks still happens.